The code-behind for the function-list page (the grid of "Funcao" entries) is hard to read. Variable names say the wrong thing. The count returned by the data provider and the starting row for deletes are both called `interval`. The key alias is called `values_key`. A pager label variable is called `PageSize`. There are also casts that add nothing and one-use temporaries. Please tidy these so the grid code says what it does and is easier to maintain. Behaviour must not change: paging, insert, edit, delete and key handling should work exactly as they do now.

This is a readability pass over the grid code of the page, not a change in behaviour. The page drives a Telerik `RadGrid` named "Grid1". In `Grid_NeedDataSource` it fills the grid through `SelectItems(grid.CurrentPageIndex, grid.PageSize, ref interval)` and then copies the ref value into `grid.VirtualItemCount`. That value is a total item count, so `interval` misleads anyone reading it, and I will call it `itemCount`. In `DeleteGrid` the same name `interval` holds something else: the row index the delete loop starts from. It stays 0 when `DeleteAllItems` is true and becomes `SingleItem.ItemIndex` otherwise. Calling that `itemIndex` makes the loop `for (int i = itemIndex; ...)` readable. The two methods will no longer seem to share a concept they don't share.

In the method that builds the value and key hashtables, `values_key` holds the field alias. The lookup picks the `Key` of the provider field whose `Value.Name` matches the data key name. `keyAlias` says that. In the pager branch of the item-created handler, the label local is named `PageSize`. That collides in meaning with `grid.PageSize` and breaks the lower-camel style of the other locals, so it becomes `pageSizeLabel`. All of these are local renames, so nothing outside the method is affected.

Next are the casts. `TextBoxControl` on `GridTextBoxColumnEditor` is probably already typed as `TextBox`, so the trailing `as TextBox` does nothing. If the property ever returned null, the result would be null either way. In the insert handling, the loop variable is a `GridDataItem` and `item1` is a `GridDataInsertItem`. Both derive from `GridEditableItem`, so the column indexer is available directly. The explicit upcasts to `GridEditableItem` only add noise. Dropping them doesn't change which indexer is called or which control is returned. I leave the `ImageButton` cast on `Controls[0]` in place, because that one narrows the type and is needed to reach the right member.

`InitializeGridData` and `GetGridProvider` each copy `Grid.ID` into a `gridId` temporary used once in a `switch`. I will switch on `Grid.ID` directly. The cases, the "[Funcao] Asc" ordering and the returned `listaFuncao_Grid1Provider` stay as they are.

I am not touching other structure, though it is tempting. The item-created handler has odd braces and indentation from block concatenation. Reflowing it would widen the change and make it harder to confirm that the logic is the same, so I keep to renames and cast removals. No other file should need updating, since every identifier involved is local. I should still search the project for anything that might reflect on or generate these names, just in case.

A test should pin down unchanged behaviour rather than anything new. Paging should report the same `VirtualItemCount` for a known data set. Deleting a single row should start from that row's index, and deleting all rows should reset to page 0 and clear everything. Editing an existing row should produce key hashtables with the same alias entries as before. Opening the insert row should still hide the per-row edit buttons and focus the first editable column's control. A compile check also covers the cast removals. If `TextBoxControl` were not a `TextBox`, the build would fail instead of silently producing null.